In the movement check, references to the jump rules are written out with a namespace prefix, `Sim.JumpRules`, even though the short name resolves. The code should name `JumpRules` directly, like the rest of the codebase now does. This is a readability cleanup, and validation behaviour must not change.

Inside `MoveCheck`, the horizontal and rising ceilings are each the larger of a walk-based speed and a leap-based speed from `Sim.JumpRules.MaxLeapSpeed` and `Sim.JumpRules.MaxRiseSpeed` applied to `def.JumpReach`, plus a knock allowance. The `Sim.` qualifier adds noise and no meaning. The same kind of tidy-up is going on elsewhere: fully qualified `System.Numerics` types, `global::` prefixes and a redundant self-using are all being dropped. So I'll write plain `JumpRules` here too. The arithmetic stays exactly the same, including the 0.5 walk factor and the 0.4 knock factor.

Before I rely on that, I still need to confirm that `JumpRules` resolves to the same type without the prefix. That means a using directive for the `Sim` namespace or an enclosing namespace has to be in scope, and no other `JumpRules` may be visible that would make the name ambiguous. A successful compile is the main check. The existing movement-check tests should pass unchanged, since the ceilings must come out identical for both walking and leaping characters.